The import, rename and publish steps for report data files stop at the first file that causes trouble. One zip that cannot be copied into the working directory, such as when the name already exists there, skips every zip after it. One file whose name does not follow the expected date layout stops the rename step. Copying a file that is meant to be left alone at the destination throws and ends the loop. Each bad file should be logged as a warning and skipped so the rest still get processed. The cleanup failure message should also show the actual exception.

Each of these routines runs its file loop inside one outer try/catch, so any exception in the loop ends the whole batch. In the import loop, `zip.CopyTo(m_WorkingDirectory + zip.Name)` uses the overload without overwrite, so a zip already in the working directory throws an IOException. That exception lands in the outer handler and every later zip is silently skipped. The rename loop has the same shape. It strips two characters, then slices year, day and month with `Substring` and calls `int.Parse`. A short or non-numeric file name throws, and no later file gets renamed or copied.

My fix is to wrap the body of each loop in its own try/catch, log a warning naming the file, and carry on. I keep the outer handlers for failures outside the loop, such as enumerating the directory. For the import I catch only IOException, because that is the failure I expect from an existing target, and I want anything stranger to still surface through the outer handler. Parsing in the rename loop can fail in several ways: an out-of-range substring or a format error from `int.Parse`. So I catch Exception there and log the file name with the message.

In the destination copy, `overwrite` is set to false under some condition, and the file is then copied with that flag. `CopyTo` with false throws when the target exists, so the flag never really meant "skip this file". I will copy only when `overwrite` is true. Before relying on that, I still need to check how `overwrite` is initialised. It must be true for files that do not exist at the destination yet. Otherwise new files would be dropped silently. I am deliberately not catching here, since the intent is clearly to skip.

The cleanup log builds its message as `"...: {0}" + ex`. That leaves a literal `{0}` and never uses the format argument, so I will pass `ex` as an argument instead. A test should cover three things. First, a duplicate zip in the working directory must not stop later zips from being copied. Second, a badly named file must be logged while correctly named ones are still renamed. Third, a file flagged not to overwrite must leave the existing destination untouched without an error being logged.